The shop tests check that each row shows the right labels, but not that it hides labels belonging to other row kinds. An energy row could show a coin label, or a coin pack could show month-card figures, and the tests would still pass. Pin that down.

Today the energy-row check confirms the buy buttons and makes sure the "400" energy value is absent. The lack-window check confirms the coin value "50,000" and the "$2.99" button, and makes sure "500,000" is absent. Neither says anything about labels from other row templates. If a pooled or reused row keeps parts of a previous template visible, these assertions would not catch it. I want to add a negative assertion to each case: no Label_CoinValue in the energy screen text, and no Label_MothCardValue in the coin-pack lack screen. The second name is spelled oddly, but it is the label's real name, so I match it exactly.

I'm matching only the label name, not a name plus value. That way any stray instance fails the test, whatever it holds. I still need to check that the captured energy string covers only energy rows. If it holds the whole screen and a coin row sits somewhere else on it, this assertion would fail when nothing is wrong.